The code still lives under the old Ixbenix root namespace, while the product is now meant to be Pos_dk. The BackGroundFunctions helper should sit in Pos_dk.Helper and refer to models, repository, services and views by their Pos_dk names, so that it matches the rest of the project and builds alongside it.

BackGroundFunctions is currently declared in Ixbenix.Helper. It imports Ixbenix.DBModels, Models, Repository, Services.Accountant, View, Models.WordPress, Services.WordPress_3_0 and Models.SAFT. The project's root namespace is changing to Pos_dk across the codebase: WooCommerceApiOrder, PrintServices, OrderView, DynamicSaleView, DailyReportAllEditView and CashDrawerHelper all move as well. If this file kept its Ixbenix usings, those namespaces would no longer exist and the project would not compile. I am renaming the namespace and every using in place rather than adding aliases or keeping a compatibility shim, because the whole project is moving together and a leftover Ixbenix name would only cause confusion.

The file may also contain fully qualified Ixbenix.* references in its body, as other files do, for example Ixbenix.SAFT.DigitalSignature or Ixbenix.Helper.DBConnection. I still need to check the rest of it for those. Logic stays unchanged. The real test is that the whole solution builds with no remaining Ixbenix identifiers, including in XAML x:Class attributes and resource keys, which probably need a separate look.